The pass-direction settings for ECam tappet points use bare member names like On, Off and Invert. Those names are generic and hard to tell apart from other on/off values in the motion and UI code, which makes the code harder to read and search. The members of both the positive-direction and negative-direction types should carry tappet-specific names. The tappet list UI must keep showing the same forward and reverse arrow icons for each setting as it does now.

In this UI code, each tappet row starts both the forward and reverse image as no_arrow_16x16. It then checks tptData.PassInPositiveDirection against the On, Off and Invert members of TappetPoint.TappetTypeCollection.ECamTappetPassPositiveDirection and picks positive_on, positive_off or positive_invert. It does the same for PassInNegativeDirection with ECamTappetPassNegativeDirection and the negative_* icons. I am renaming those enum members to TappetOn, TappetOff and TappetInvert in both enums. Every comparison here then has to use the new names or the project won't compile. The mapping itself does not change: each renamed member still selects the icon its old name selected, and any value outside the three still falls through to no_arrow.

I could keep the old names as duplicate members with the same values, or mark them obsolete, so that callers still build. With duplicates, though, ToString and Enum.GetName become unclear about which name they return. That matters if these values show up in grids or get persisted by name. A straight rename across all consumers is cleaner. So I need to search the whole solution for every use of the two enums, since other UI, controller and serialization code probably uses them too. The numeric values must stay exactly as they are. I also need to check whether any saved configuration or XML stores these members by name. If so, old files would stop loading after the rename and would need a mapping from the old names.

A test should go through every member of both enums and check that this icon selection returns the expected positive or negative image. It should also check that an unset or unrecognized value still gives no_arrow_16x16. If persistence by name turns out to exist, a round-trip test that loads a file using the old names should be added as well.